The press feedback in ShopItem, where content shrinks on pointer down and grows back on pointer up, calls DOTween through fully qualified static calls on DG.Tweening.ShortcutExtensions. This reads awkwardly and differs from normal DOTween usage. It should read idiomatically without changing behavior. SignItem has the same pattern and needs the same cleanup.

Right now OnPointerDown and OnPointerUp in ShopItem call DG.Tweening.ShortcutExtensions.DOScale with __rect_content passed as the first argument. The tween goes to 0.95 on each axis on press and back to 1 on release, both over 0.3 seconds. DOScale is an extension method, so the static-call form is only noise. I'll add a using DG.Tweening directive at the top of the file and call __rect_content.DOScale with the same target vector and duration. Because extension-method calls compile to the same static call, the resulting tween is identical.

I'm not touching the magnitudes or timing, and I'm not adding extra tween handling, because those would be behavior changes outside this cleanup. SignItem has the exact same two handlers, so I'll apply the same import and rewrite there to keep the item classes consistent. No new test logic is needed beyond confirming it compiles. A quick check that pressing still scales __rect_content to 0.95 and releasing restores it to 1 would confirm nothing changed.